In MainForm's ToKeys, the local that holds spec.Base is named spec0, which tells a reader nothing and looks like a leftover index. Give it a descriptive name so the key-to-Keys conversion reads clearly. Behaviour must stay exactly the same.

ToKeys takes a KeySpec, reads its Base into a local called spec0, and builds a Keys value. It parses WinFormsKeyName with Enum.TryParse and falls back to Keys.None when the name is unknown. It then ORs in Control, Shift and Alt from the Ctrl, Shift and Alt flags on that base. The name spec0 hides the fact that this is the base part of the spec. Next to the parameter spec it also reads like a typo or a numbered copy. Calling it baseSpec says what it is and matches the property it comes from. I am choosing a rename over inlining spec.Base at each use, because the value is read four times and one named local keeps the lines short.

This is purely a rename inside one method. The comment about modifiers being added to None, and SetMenuKey's catch, still holds unchanged. Nothing outside the method refers to the local, so no other code needs to change. Existing tests of ToKeys, if there are any, should pass as they are. The cases worth keeping pinned are an unknown key name with Ctrl set, which should give bare Control, and a known name combined with each modifier.